The connection tree control no longer builds. The view-mode enumeration it relies on has been renamed elsewhere in the project, and the GTK# bindings we compile against now declare the child-iterator lookups with different parameter modifiers and expect the signal-ordering attribute to be referenced with its namespace. I want the control compiling again against the current enum and bindings, with exactly the same behaviour in the Favorites and Encryption (private vault) views, for tree-state save and restore, for group lookup, and for right-click handling.

Right now the control types its `ViewMode` property as `ConnectionViewMode` and branches on `ConnectionViewMode.Favorites` and `ConnectionViewMode.Encryption`. Those branches skip `ConnectionTreeStateHelper.SaveState` and `LoadState` in Favorites, make the group-selection check return false there, choose `CreateVirtualGroupConnection` over `GetVirtualGroupConnection` in Encryption, and pick the root label. Since the enum has been renamed to `ViewMode`, each of these references fails to compile. The same goes for `IterChildren(ref child, root)` and `IterNthChild(ref child, nodeParam, i)` against bindings that now declare the iterator as an out parameter, and for the bare `[ConnectBefore()]` on `OnButtonPressed`.

For the enum I swap the type name in every place and leave the property name alone. That gives a property called `ViewMode` whose type is also `ViewMode`. C# allows this case: in `ViewMode.Favorites` the name can mean either the property or the type, and because the property's type is that same enum, the lookup lands on the enum member. So comparisons and `case` labels read naturally and the property keeps its name for callers. For the attribute I write `GLib.ConnectBefore` rather than adding a using directive for GLib. Importing the whole namespace would bring in many type names that could clash with Gtk ones in this file, while qualifying touches only one line.

Switching the iterator calls from ref to out changes only how the argument is passed. `child` gets a fresh value on every call, and whatever it held before is never read. The loop in `IterNthChild` still breaks on the first failed fetch, and the cache-miss scan under `IterChildren` still runs only when there is a first child. None of the control flow around these calls changes.

Other places that use `ConnectionViewMode`, such as code that sets this property, probably need the same rename. Those still need a look, along with any other handlers that use the unqualified attribute or ref iterators. A test should check that the project builds, and that in Favorites mode tree state is neither saved nor loaded and group selection reports false. It should also check that Encryption mode creates virtual group connections and shows the private-vault root label, and that a group missing from the cache is still found by scanning children.